Nothing in the test suite checks how a two-pump prep cluster routes purge and on/off commands. Purge should go only to the master pump, which owns the purge valve, and switching should reach every pump. A regression here could leave the purge valve in the wrong state or leave pumps stopped.

The prep cluster tests already exercise ready and run state tracking, but nothing checks where direct control commands end up. Sending PrepPumpClusterCommand_PurgeType and PrepPumpClusterCommand_SwitchType should behave differently. Purging belongs to the master alone, because it owns the purge valve. Switching has to reach every pump, or some pumps stay off. Whether the command classes currently route this way still needs a look; the test will tell.

I'll add a fact that uses the existing Connect helper with two serials and the "prep-commands" scenario. It casts instrument.Config to PrepPumpClusterConfig and sends both commands through Access.SendDirectControlCommand. Then it queries each pump through instrument.Send. For purge, the test should pin down two things: pump 0 answers "RA 0000 PURG 1", and pump 1 still answers "RA 0000 PURG 0". That second check is the edge case, because purge must not leak to the slave. For switching, both pumps should answer "RA 0000 PUMP 1".